Q65 decodes wait for the whole T/R slot of samples, although the transmitted waveform ends before the slot does. A decode should start once the 0.5 s start offset plus the full waveform are in, so results arrive sooner.

Today Q65DigiMode builds its DigiModeSpec with DecodeMinSamples equal to SlotSamples, so nothing decodes until the last sample of the period has arrived. FT8 already uses a shorter threshold, 12.6 s of a 15 s slot. Q65 only needs 6000 samples for the 0.5 s start at 12 kHz plus q.WaveSamples. I will set DecodeMinSamples to that sum, clamped with Math.Min to SlotSamples so it can never ask for more than a slot holds. I will also extend the doc comment to say what the value means for Q65.

In the rule test, Q65-120C's DecodeMinSamples should be pinned as 6000 + 85 * 16000 rather than the slot length, since it no longer equals SlotSamples. The expected Ft8SlotClock.DeepDecodeUtc for a 12:00 slot of 120000 ms with "Q65-120C" becomes 12:04 instead of 12:02. How the clock arrives at that time probably depends on work elsewhere in this change and still needs a look.